The top-down minigame tests (sokoban, memory cards, mail, frogs, glowworms) run on a hand-assembled stage rather than the real minigame scene. That stage has its own orthographic camera, a Music object, PuzzlePicture, and a GenericMinigameLogic/DialogueScript pair that only wakes up and never starts. Because of this, a win can only be checked up to the saved flag, and a loss only by a log line. I want these tests to run inside the minigame scene the menu actually routes to, with the shared win/lose flow fully live and the tutorial already marked as seen. Clicks should land where the player really sees things.

Right now `MinigameStage.Build` fakes the scene. It uses reflection to write `SceneManager`'s private `current_scene_prefab_name` and sets `MegaGUI.current_player`. It registers a `pf_sound` prefab and creates a "Music" object with `SoundControl`. It then makes an orthographic "Camera" tagged MainCamera at (x0 + 512, height, z0 + 384), pointed straight down, with `orthographicSize` 384. Finally it creates a `PuzzlePicture` and a "gamepausedwindow" holding `DialogueScript` and `GenericMinigameLogic`. Both of those components are disabled, so only their Awake runs and their singletons get set. `LoseDialogueStarted` then searches the log for "Start lose dialogue!".

Since the shared flow never starts, a test can show that the minigame handed off its win or loss, but not what happens next. It cannot check which lose dialogue opens, or that the win dialogue carries on to the splash. The tests also click at raw offsets such as `p.x + 300, p.z + 300`, which only hold for this hand-made camera.

There is already a scene builder, `MinigameScene`, and the find-object test uses it with the real flow. I want the top-down stage built on top of it instead of a second partial copy. `Build` gets a `MinigameType` and first calls `MinigameScene.Build(scene_name, type)`. Next it marks that minigame's tutorial as shown through `InsertHighScore.SetMinigameTutorialShown`, using the id from `GenericMinigameLogic.GetMinigameTutorialId(type, GenericMinigameLogic.difficulty_mode)`. Without that step the game would probably not begin at once. I make this call after the scene build so the difficulty mode is read as the scene leaves it, but I should confirm that the route actually sets it.

After that, `Build` takes `MinigameScene.camera` and moves it over the area. It keeps the earlier rule: position (x0 + 512, height, z0 + 384), rotation Euler(90, 0, 0), far clip at twice the height. The extra components go onto `camera.gameObject`. The reflection write, the Music object, the pf_sound resource, and the hand-made PuzzlePicture and flow object all go away, because the real scene should supply them. That needs a check in `MinigameScene`. `Passed` stays as it is.

The real camera's projection may not map pixels to world units the way the orthographic one did. So I am adding a `Pixel(x, z)` helper that passes the world point (x, 0, z) through `WorldToScreenPoint`. Every click in the tests should go through it: sokoban's side clicks, card clicks, the frog scare clicks, and the frog ground click. `LoseDialogueStarted` goes too. Tests will instead compare `DialogueScript.I.CheckStartedDialogue()` against the id of the lose dialogue the routed scene uses.

Each test now has to route first with `MinigameScene.Route` and the pack and level its minigame follows. The card test picks its route from `minigame_number` instead of setting `CardSelection.minigameNumber` directly. That relies on the scene deriving the number from the route, which I should confirm. The assertions should fix several things: the win dialogue loads the splash, with the id given per test; the lose dialogue id, or 0 when the sokoban level is not lost; the passed flag; and that no exception reaches the log. Clicks computed through `Pixel` have to hit the same cube sides and cards they hit before.